In non-release builds, the session log file path is built with a hard-coded backslash between DataPath and the file name. On platforms that use forward-slash paths, this produces a malformed path, so the debug log does not land in the data folder as intended. The log should be created inside DataPath on every platform.

When IsRelease is false, the code formats a path from DataPath plus "\\sm_{timestamp}_{pid}.txt". The timestamp is UTC in yyyyMMddHHmmss, and the process id keeps two runs in the same second from colliding. It then hands that path to WinFileLogger at LogLevel.All and attaches it. The backslash is the problem. On non-Windows targets it is not a directory separator, so the result is probably a single oddly named file next to DataPath rather than a file inside it. A forward slash works on Windows too, so switching the separator in the format string is the smallest fix. I'll also drop the backslash mention from the comment.

Path.Combine would also work, but the existing format string already does the job, and a one-character change keeps the naming scheme unchanged. I'm not touching the timestamp and pid parts. One edge case: if DataPath already ends with a separator, we get a doubled slash, which most file APIs tolerate. Whether WinFileLogger itself runs on non-Windows still needs a look. A test should check that the file ends up inside DataPath and matches the sm_ pattern.